The transaction-events wrapper in the part modeler add-in has handlers for Inventor's undo and redo, but nothing hooks them up or lets them be unhooked. Undo/redo should be tracked while the add-in runs and cleanly released when it unloads or tears down.

CaTransactionEvts already carries the OnUndo and OnRedo handlers, which watch whether undo or redo leaves the Ca environment so the model can be updated. It also has the isEnvBeforeUndo and isEnvBeforeRedo state. But the class has no way to take the Application and attach to its TransactionManager.TransactionEvents, so the handlers never fire. It also has no way to detach them. Left attached, COM event sinks can keep the add-in alive past unload or fire into torn-down state. The sibling wrappers (application, user input, user interface, model view) are getting the same treatment, so I follow their shape. A constructor stores the application, caches TransactionEvents, and subscribes OnUndo and OnRedo. Dispose unsubscribes both and nulls the field.

Dispose returns early when the field is already null, so calling it twice is harmless. Whoever creates these wrappers probably needs to construct and dispose them, and that caller still needs a look. A test should check that undo and redo reach the handlers after construction, and that nothing fires after Dispose, including a second Dispose call.